An ObjectDataProvider that names only some of its methods (for example, only a SelectMethod) should still work. Today, leaving InsertMethod, UpdateMethod or DeleteMethod unset breaks the provider when it is set up. Read-only providers are common, so all four methods should not be required.

When the provider binds to its business instance, it builds the select, insert, update and delete delegates from cache.SelectMethod, InsertMethod, UpdateMethod and DeleteMethod by calling ToDelegate on each one. If a method name was never given, its cached method is probably null. Calling ToDelegate on it then throws before dataProvider is even assigned, so a select-only provider can never run. The fix is to create a delegate only when the method exists and to leave the rest null, using the null-conditional call. I prefer that to making callers supply stub method names. I also need to check that Insert, Update and Delete handle a null delegate sensibly rather than failing on it later, probably with a clear error. While I am here I can drop the unused UIT.Controls.Html using.

A test should build a provider that sets only SelectMethod and parameters, attach it to an ItemsControl or DataGrid whose DataContext supplies the bound "Prefix", and assert that Select returns the expected items. A second test should set all four methods and check that insert, update and delete each still call through.